Signing a PDF through the iTextSharp signature-appearance helper in this project fails or behaves unpredictably. Setting the stamper writer throws, because the lookup runs against the wrong type. Adding the signature widget annotation and reading the writer's PDF version call whatever method sits at a fixed position in a reflected method list. These three internal accesses need to reach the intended members reliably, so that signature fields can be prepared and signed.

The writer property's getter reads the non-public "writer" field from typeof(PdfSignatureAppearance). The setter looks for that field on typeof(int), finds nothing, and fails with a null reference before SetValue runs, so assigning a stamper never works. AddAnnotation and GetPdfVersion are worse. They call GetMethods on the PdfStamperImp runtime type and invoke methods[42] and methods[119]. Reflection does not promise any order for that array, and the index also shifts with the library build, so the call lands on some arbitrary method. The extra IgnoreReturn flag does nothing useful for this lookup.

I'll make the setter mirror the getter by using typeof(PdfSignatureAppearance). For the methods I'll look each one up by name and exact parameter types, "AddAnnotation" with (PdfAnnotation, int) and "GetPdfVersion" with Type.EmptyTypes, over instance members both public and non-public. Giving the signature also avoids an ambiguous match if AddAnnotation has overloads. A PdfFormField should probably still bind to the PdfAnnotation parameter, but that needs a check. If a lookup returns null we get a clear null reference at the call instead of a silent wrong call. A test should set and then get the writer, prepare a visible signature so the field widget actually lands on the page, and check that GetPdfVersion returns a non-null PdfVersionImp.